The headless infrastructure services, including OrderPropertyService, still use the old `Zenvalix` casing in their namespaces and using directives. The product's root namespace is now spelled `ZenvaLix`, so these services must follow it to compile against the renamed assemblies and stay consistent.

OrderPropertyService sits in `Zenvalix.Headless.Infrastructure.Services`. It imports `Zenvalix.EntitiesV2`, `Zenvalix.Extensions`, several `Zenvalix.Headless.Application` namespaces, `Zenvalix.Headless.Domain`, `Zenvalix.Pipelines` and `Zenvalix.Pipelines.Basket`. C# namespace resolution is case-sensitive. Once the referenced projects declare `ZenvaLix.*`, every one of these directives stops resolving. I could add aliases or keep a shim namespace, but that would keep two spellings alive. A straight rename is simpler and matches what the other services need: BasketService, OrderService, PaymentMethodService, ShippingMethodService and the legacy pipelines all get the same treatment.

The System usings and the class body stay as they are. The file's own namespace has to change too, so it matches `ZenvaLix.Headless.Infrastructure.Services` like the other services. Type aliases elsewhere, such as `Campaign` and `ShippingMethod`, need their targets respelled the same way. Fully qualified `Zenvalix.` references inside method bodies, reflection strings and DI registrations probably need a search as well. There is no behaviour to test; a clean build of the solution, plus the existing service tests passing, is what pins this down.